When an entry's flag is unset and then set again within the same frame, the deferred one-frame hide still fires, so a visibility entry whose condition is now true ends up hidden. The newest evaluation should win. The same problem affects the confirm popup: reopening it while it is closing should keep it open.

Today VisibilityGroupController, when an entry evaluates to hidden and has deferDeactivate set, starts DeactivateNextFrame on its target and returns. Nothing keeps a handle on that coroutine. If the condition flips back to shown before the next frame, the show path activates the target, but the old coroutine still runs and deactivates it. So the stale decision overrides the fresh one. My plan is to record the pending coroutine per Entry in a dictionary. Every evaluation stops and removes any pending one first, then stores the new handle if it defers again. I could instead re-check the condition inside the coroutine, but that evaluates the condition twice and depends on context state at an arbitrary later time. Cancelling keeps "latest evaluation wins" explicit.

ConfirmPopup has the same shape. Show should stop _closing if a close is in progress.

In FlagTests I'll extend the existing test. After the shown state, unset then set a, advance a frame, and assert deferred is still active. The UI test should check that reopening during close leaves root active and raycasts blocked.